The output nutrient setting query currently returns only the bare rows from M_出力栄養価設定. Screens and reports that use this data also need each nutrient's own master details, such as its name. The query should return those details alongside each setting row, in the same order as today.

Today the m_out_eiyoka and m_out_eiyoka_all cases of this SQL builder set strFrom to M_出力栄養価設定 and order by 画面帳票番号, 表示順序 and 出力栄養価番号. They leave strSel as it was, so a caller only gets the setting's own columns. Anything that needs the nutrient master's details would have to fetch them separately, and the output nutrient screen probably needs them. I plan to join M_栄養価 on 栄養価番号 = 出力栄養価番号 and keep the ORDER BY unchanged. I'll make an inner join rather than a left join so that settings pointing at a deleted nutrient drop out and don't show as blank rows.

Selecting M_栄養価.* next to the setting columns could give duplicate column names. So I list the four setting columns explicitly, 画面帳票番号, デフォルト区分, 出力栄養価番号 and 表示順序, instead of using a second wildcard. This assumes those four are the setting table's only columns, which still needs a look. It also needs a check that the existing where-clause text still qualifies cleanly once the join is in place. A test should open the output nutrient screen for a test report such as 1717 and check that the saved settings read back together with their nutrient details.